The gift-collection operation reports that it is finished while the gifts are still being collected and the lives are still being added. Anything that runs after it, or that checks the result, can see stale state. The operation should complete only after the gifts are collected and counted.

InternalExecute awaits _giftService.ListGifts and then passes the response to ListGiftReceive through response.Do. ListGiftReceive is async void, so nothing can await it. The returned Task finishes at the first await inside ListGiftReceive, before the gifts are collected and the lives added. Exceptions thrown in that method also escape the operation's Task. The doc comment already describes this race.

I'll change ListGiftReceive to return Task. Do takes a callback and probably only invokes it on success, so I can't simply return its result. Instead I capture the Task in a local inside the lambda and await it only if it was assigned, which covers the path where Do never calls back. The summary comment needs to say the operation now waits for both steps. A test should stub a gift service whose collection completes late and check that the lives are added before InternalExecute's Task completes. It should also check that a failed response still completes without error.